After a run ends with the player leaving for the city, nothing checks that the next run truly starts fresh. The test should confirm that a new run shows level "1 - 1", resets the level and enemy counters to zero, and restores the starting hand. Otherwise stale state could carry over between runs unnoticed.

The existing test plays through to the boss floor and checks the boss position, the map level UI scales and that `game.Errors` is empty, then stops. Whatever happens when the player quits back to the main menu and starts again goes unchecked. Singletons such as `Game_Manger.game_Manger` and `Total.total` probably keep their values across scene loads, so a stale `Now_Level`, a leftover `Emeny_num` or a leftover hand could leak into the next run without any test failing.

Rather than writing a separate test that would have to replay a whole run to reach that state, I extend this one. It already leaves the game mid-progress, which is the case worth checking. I drive the exit through the UI by clicking `Main_button` and then `Exit_Yes` and waiting. After that I reuse the existing `NewRun` helper and `Hand()`. The test should pin down that the `Level` text reads "1 - 1", that `Now_Level` and `Emeny_num` are both 0, and that the hand is exactly `Att_Card` followed by `Flame`.